Adding a map does not reliably leave it where the rest of the tool looks for it. When the map array already has room, the new map is stored one slot past the current count. That leaves an empty slot behind it, and when only one slot is free the store fails and the load is reported as failed. The loader also still uses older names for the header and tag-table fields. A map's external map path is chosen by an older map-type enum, which no longer matches the preferences or raw-pointer code. Loading a map and reading its raw chunks from shared maps should simply work.

AddMap reads a map in stages: header, index, tags, strings, BSP container, unicode. The comment there explains why that order matters. Each stage is fed values from the earlier ones: header.indexSizeAndMetaStart, the script-reference count and offsets, and tags.tagInfo. Those names no longer match the header and tag classes, which now expose metaStart, stringCount, stringsIndex, stringsOffset and tagsList. So I update the calls to use the new names and keep the stage order and arguments the same. The unicode stage still reads from the first tag's MetaOffset. A map with no tags still throws there, and AddMap returns false.

The actual bug is the store. The guard is mp.Length > mapCount, which only promises that index mapCount exists. Writing to mp[mapCount + 1] skips a slot. If mapCount + 1 equals mp.Length, it also throws inside the load and the map is reported as failed. Writing to mp[mapCount] fills the next free slot, which is what the guard was checking for. The else branch that grows the array probably needs the same check, and I still need to confirm where mapCount is incremented.

GetMapFromType now takes the RawLocations enum instead of Header.MapTypes. The Internal case still returns this.mapLoc, and every other case is passed on to Pref.GetMapFromType. The preferences code now switches on RawLocations too, with Shared and Single_Player_Shared in place of MPShared and SPShared. The raw-chunk reader gets each chunk's rawLocation from BSPContainer.ParsePointer and then calls Map.mp[mapnum].GetMapFromType with it, so this method has to accept the same enum. Any other callers that still pass Header.MapTypes need updating.

Tests should load a map into an array that has exactly one free slot. The map should land at index mapCount and the load should report success. A second test should check that an Internal location resolves to the map's own path.